The unsafe array-copy routines that flatten multi-dimensional results, one near-identical copy per element type (bool, byte, sbyte, short, ushort, int, uint, long, ulong, float, double, char), cast the source pointer to the very type it is already declared as before dereferencing it. The cast does nothing and makes readers wonder whether a reinterpretation is going on. As part of a general tidy-up of the client library, these redundant casts should go, with conversion results staying exactly the same for every element type.

Each per-type routine walks the dimensions recursively. When only one dimension is left, it offsets `dstArr` by `start`, dereferences `srcArrPtr` to get a pointer to the innermost run of elements, and then copies `size` elements in a loop. At that point the code reads `*(bool**)srcArrPtr`, `*(double**)srcArrPtr` and so on. In each routine `srcArrPtr` is already a pointer-to-pointer of that element type, so the cast turns a `T**` into a `T**`. A plain `*srcArrPtr` gives the same `T*`.

Nothing is broken at runtime. The cost is in reading: an explicit pointer cast in unsafe code usually signals reinterpreting memory, and a reviewer has to stop and confirm that nothing of the kind happens here. With twelve near-copies, that check happens twelve times. The same tidy-up is going on elsewhere in the library: the misspelled `CovertOutputToDateTime` property becomes `ConvertOutputToDateTime`, `IsTargetTypeAssigneableFromMATLABType` gets its spelling fixed, and an unused `protoType` local goes away. Removing these casts fits the same pass.

I will just drop the cast in each routine and leave the rest alone. I could also merge the twelve routines into one generic method with an `unmanaged` constraint, or replace the element loop with a block memory copy. Both would change the structure of a hot path, and the generic version could affect how the per-type dispatch elsewhere calls these methods. That is more than a cleanup should carry. Keeping the change to a pure deletion of redundant syntax means behaviour cannot shift.

The one real risk is a routine whose `srcArrPtr` is not declared with exactly that element type, for example a `void**` or a pointer of a different width. Removing the cast there would either fail to compile or, worse, compile with a different meaning. In C# an implicit conversion between typed pointers doesn't exist, and a `void*` cannot be dereferenced. So a mismatch would fail to compile rather than silently change anything. I still want to check each signature as I go. The `char` routine is a normal case: `char` here is the 16-bit UTF-16 unit, matching the destination, and no width change is involved. The byte and sbyte routines use `System.Byte` and `System.SByte` spelled out, and the same reasoning applies.

Nothing else in this file has to change. The loop bodies, the `dstArr += start` offset and the recursion over outer dimensions stay as they are. The property rename in the attributes container is a public API change for anyone who set `CovertOutputToDateTime` directly, so callers of that need updating. That is separate from this file, but I should make sure every reference to it and to the renamed assignability helper is updated in the same build.

For tests, the point is that output is identical. I want coverage that converts MATLAB results of each of the twelve numeric, logical and char types into at least a two-dimensional and a three-dimensional .NET array, and compares every element against the expected values. That exercises both the recursive descent and the final one-dimension copy where the cast used to be. If such tests already exist, they should pass untouched. If some element types are missing, adding them now ties the per-type copies to their expected output.